When the installer rolls back after writing a config file that did not exist before, the new file stays on disk. A failed or cancelled install should leave the machine as it was, so rollback should remove a config file that the install created.

Today, in WriteConfigFileSubtask, rollback restores originalFileBytes and the original last-write time only when the file existed before Run. When originalFileBytes is null, meaning there was no file beforehand, rollback does nothing. The field's own doc comment states this. So a first-time install that fails later leaves a freshly written config behind. A retry or a user inspecting the machine would then see a half-installed state. The fix is an else branch that deletes FileName when there was no prior content.

I keep the null-as-absent convention and do not add a separate "existed" flag. The comment already defines null as "did not exist", so I only update its wording to say rollback deletes the file. File.Delete does not throw when the file is missing, so a rollback after Run failed before writing is harmless. One thing needs a look: an empty existing file. It probably gives a zero-length array, not null, so it still gets restored rather than deleted. Tests should cover three cases: rollback after creating a new file removes it, rollback after overwriting an existing file restores its bytes and timestamp, and rollback when nothing was written does not throw.